The voter ledger has no way to maintain the four per-voter flags once a ledger is registered: Article 11, DV, erased and moved-out. Staff need two things. First, pick a registration date's ledger, find one voter by ledger number or by part of the name or kana, and change that voter's flags. Second, take a CSV file of ledger numbers and set or clear one chosen flag for all of them at once. The bulk update must be all-or-nothing when a database error occurs. It must also report any numbers that are not in the ledger.

Today the ledger management class handles registration and returns ledger data. It has no query that lists the registered ledgers and no search for voters within one ledger. It also has nothing that updates the flag columns on [選挙人台帳]. The two new maintenance screens, an individual update form and a bulk update form, need all of this from the data layer. It belongs in C選挙人台帳管理 next to the existing SQL helpers, not in the forms.

For the ledger list I read [名簿登録状況] ordered by [名簿登録日] descending. The combo then shows the newest ledger first, and the test expects 2024/10/01 above 2024/04/01. Several operations have to turn a registration date into a 台帳ＤＢ番号. So I add one small private helper on top of the existing 名簿登録日指定台帳ＤＢ番号取得. It treats an empty result as an error with its own message, so callers never run an UPDATE against a missing ledger.

The search builds its WHERE clause step by step. The ledger number is an exact match. The name matches either [氏名] or [カナ] with LIKE and surrounding %, which is how the form finds both Yamadas by typing "ヤマダ". Empty conditions are left out. I pass all parameters to SQL検索 every time and only reference those the SQL uses; that probably works with the helper, but I still need to check how it treats parameters the SQL doesn't reference. Results are ordered by voting district, book, page, line and ledger number. I rebuild each voter with the existing 行から選挙人. I then fill in 台帳ＤＢ番号 myself so the later update knows which ledger the voter came from.

The single-voter update writes all four flags at once, keyed by ledger DB number and ledger number. I could write only the changed flag, but the form edits four checkboxes together, so one statement is simpler. After the update I check mint処理件数. If no row matched, I set an error message and return False rather than report success. For the bulk update I considered building the SQL per flag name from the caller. Instead I take an enum and index a fixed array of column names. The column text then never comes from user input, and the form can map its radio buttons to the enum by position.

The bulk path runs inside one transaction. On any SQL failure I save エラー内容 before RollbackTrans and then restore it, because rolling back may overwrite the message the user needs. Numbers with zero affected rows are not errors. I collect their indexes into int該当なし and return them after commit. The form maps them back to file lines and shows which rows were missing. Edge cases are an empty input array, which the form already rejects, a missing ledger, and a number that appears twice, which simply updates twice.

Tests should pin down several things: the ledger combo is newest first; the name search finds both kana matches in the chosen ledger only; the individual update changes only that voter in that ledger; the bulk set and clear touch only the rows in the file, in the selected ledger; and a number not in the ledger, such as 9, is reported while the others still update.